The base form class carries a set of public members with unreadable names that only forward to its real members. ExecuteCommand, OptionFlag, OptionLevel, OptionText, DoAction, ShowMessage, ShowException, ShowYesNo and two static values each have such a twin. The dialog tests in this file, and in several other test files, call these twins instead of the real names. That makes the tests hard to read and review, and every caller ends up spread over two names. The opaque forwarders should go away, and callers and tests should use only the real, readable members.

Right now the base form declares OptionFlag, OptionLevel, OptionText and ExecuteCommand. Next to them sit one-line forwarders with opaque names. W_e28b92a3b1ae4da3867d56f17ef3b28b_W is a public virtual method that only calls ExecuteCommand. W_f5ea09d39e3c4a978b50aa8101ff668c_W, W_142dd203743346cdb71c2710c47979e1_W and W_a356877cbda94438a91547caabf60c92_W get and set OptionFlag, OptionLevel and OptionText. The static forwarders wrap ShowMessage, ShowException, ShowYesNo, LastOperationTime and SharedFlag. The base class's own ShowMessage and ShowException go through GSCAlert's opaque forwarders too, not through GSCAlert's plain methods.

In this test file the shared Run helper goes through the forwarder when it runs a dialog command. So do the Answering calls, which collect the messages a command shows. The assertions on the save and delete results read the flag and level forwarders. None of this adds behavior. It just means a reader has to know that one long hex name is "run command n" and another is "the saved entity's ID". The cleanest fix is to drop the forwarders from the base form and point every caller at the real members. I prefer that to keeping the forwarders as deprecated aliases, or to adding a nicer test-only wrapper. Aliases would keep the duplicate surface alive, and a wrapper would just add a third name.

In this file the edits are mechanical. Run and every Answering lambda call ExecuteCommand(n). The save test reads OptionFlag and OptionLevel, and the delete test still expects OptionLevel to be -1 and OptionFlag to be true. The validation test still expects OptionFlag to be false after the refused saves. The command numbers and the expected message lists stay exactly as they are. Other opaque names in this file, such as the H message constants and the relation grid's control name, are separate identifiers. I leave those alone, since this work is only about the base-form forwarders.

One thing needs care. The command forwarder is virtual, so some derived form may override it instead of ExecuteCommand. If I remove it, that override either fails to compile or, if it was declared new, is left hiding nothing. I need to search the project for overrides or hides of each forwarder before deleting it. The same goes for any derived class that reaches the static forwarders. I also need to confirm that ExecuteCommand is itself overridable wherever subclasses specialize it. Otherwise callers that used to dispatch through the virtual forwarder could bind differently.

Beyond this file, the other dialog and editor tests switch to ExecuteCommand, OptionFlag, OptionLevel and OptionText in the same way. The base form's ShowMessage and ShowException then call GSCAlert.ShowMessage and, probably, GSCAlert.ShowException directly. That only works if GSCAlert exposes those under their plain names, which I still need to check. The remaining opaque twins, for DoAction, ShowYesNo and the two static values, lose their callers too. Anything in the application that still references them has to be moved over, so a full build is the real gate here.

For tests, the existing suite is the right pin because behavior must not move. Commands run through ExecuteCommand should produce the same message sequences. That covers the empty entity name, the existing table, the empty column name and the duplicate column, plus the import prompts. Save should still leave OptionFlag true and OptionLevel at the stored row's ID. Delete should still leave OptionLevel at -1. A clean build with no remaining references to the removed names is the other half of the check.